The test helpers `Data` and `Command` open a new TCP connection for every message they send to ports 10001 and 10005. A real host opens one connection per port and keeps it for the whole session. Because of this, the tests never check how the simulator behaves when one connection carries several messages in turn. The helpers should work the way a host does, and the connections should be cleaned up when the simulator is disposed.

At present, `Exchange` creates a `TcpClient` inside a `using`, connects to the loopback port, writes the raw bytes and reads a reply until the timeout. It then throws the client away. `Data` and `Command` both go through it, so each frame or command arrives on a new socket. Per-connection handling on the simulator side is therefore never tested past the first message, and that is exactly the case a long-lived host connection depends on. I'll move the write/read body into a static `Transfer(client, raw, waitMs)` method. `Exchange` keeps its fresh-connection behaviour, because the logging-port tests need a single shot with a short wait. A new `Send` looks up a cached client in a static `connections` dictionary keyed by port, connecting on first use, and then calls `Transfer` with a 1500 ms wait.

The cache is static and outlives each test, so `Dispose` has to dispose every cached client and clear the dictionary. This must happen before the main window closes and before the check that the ports are free again. Otherwise a lingering client could keep a port busy, or a dead socket could carry over to the next `Sim`. Reusing one connection exposes timing more, so other places change as well. The dispenser writes `currentvolume` and `currentamount` together once per update, and some tests read them under `lock (d)`. A test should send several `Data` frames in sequence and assert that each one gets its own reply.